Settling receivable titles against a customer's credit balance has several problems. A title with order number zero is only half-caught. When a title is spread over more than one credit, the title's positive interest is posted once per credit instead of once. When posting a credit movement, posting interest or writing off order balances fails, the user sees an error but the run carries on as if it had worked. The final settlement rows are not tied to the id of the credit movement they belong to. Every such failure should stop the run, interest should be posted once, and the rows should reference the saved movement.

Right now the zero-order check sits inside the loop over `lpedidos`. Its own comment says it sets `s1` to "N" and that `break` only leaves that inner loop. So the title with order zero keeps going through the rest of the per-title work. I want the check before that loop. A zero `pedido` will show a message naming `objDuprec.dup_cod`, set `s1` to "N", and `continue` the enclosing loop, probably the one over titles, so nothing more is done for that title. `Convert.ToInt32(pedido.Trim())` still throws on an empty or non-numeric value, and the check does nothing about that. I should confirm how `pedido` is filled before relying on it.

In the `rdbNormal` branch, the positive-interest posting on `obj.dup_juros` happens inside the `foreach` over `lMovCredito`, on every credit with `cr_saldoatual > 0`. A title paid from two credits therefore gets its interest posted twice to `t_jurcli`. A local `jurosLancado` flag, reset for each pass through the branch and set the first time interest is posted, keeps it to one posting while the rest of the per-credit work stays the same. I could move the interest block out of the loop instead. But it uses values built inside the loop and it breaks on failure there, so a flag is the smaller and less risky change. Negative interest still goes only through `lMovjuros`, as the comment says.

The failure paths are the main gap. Each `gravaMovCredito` call that does not return a string starting with "OK" shows a message and breaks, but `s1` stays as it was. The same holds for the interest postings in both branches. A failed `baixaSaldoPedidos` only shows a message, and its comment says processing continues. `s1` probably decides later whether the work is committed or rolled back. I'll set it to "N" on every one of these paths and update the `baixaSaldoPedidos` comment to say processing now stops. I have to check that the code reading `s1` after these loops really treats "N" as abort.

At the end, a single credit movement `objMovCred` is saved and every settlement row in `lMovduprec` is pointed at it. If that save fails, the code shows the error and then carries on past the if/else anyway instead of stopping. That path should `return`. On success, `cr_id` is never filled in from the result. `gravaMovCredito` appears to return "OK" followed by the new id, so I'll strip "OK", trim, and convert the rest into `objMovCred.cr_id` before the loop over `lMovduprec`. If that return format does not hold on every path, the conversion throws, so I need to check what `gravaMovCredito` returns on success.

Returning there may skip cleanup or a rollback that normally runs later in the method. I need to look at how `con` and any open transaction are handled after this point, so an early return does not leave a transaction hanging.

Tests should cover these cases. A title with order "0" shows the message, and nothing is posted for it. A title settled from two credits with positive interest produces exactly one interest movement. A forced failure in each `gravaMovCredito` call and in `baixaSaldoPedidos` leaves `s1` as "N" and nothing is committed. After a successful final save, every row in `lMovduprec` references the id returned for `objMovCred`.